Saving a club's details crashes when no krets is selected in the krets dropdown. The save should still go through and store the other edited fields. The club should keep the krets it already has, so an empty selection no longer throws and discards the user's edits.

When saving, the code copies the text fields into klubb and then unboxes cmbKrets.SelectedValue straight to int for klubb.KretsId. If the combo has no selection, SelectedValue is null. Unboxing null to int throws, so the save aborts even though the text fields were already copied. The simplest fix is to assign KretsId only when SelectedValue is non-null. Otherwise the stored krets stays as it is, which seems the most reasonable meaning of "nothing picked". I prefer this to defaulting to zero or some sentinel, which would quietly move the club to a krets that probably does not exist.

A non-null value of a type other than int would still fail the cast. The comment already states that int is required, so I keep that assumption and update the comment to describe the null case. A test should save with no krets selected and check that no exception occurs, that the text fields are stored and that KretsId keeps its earlier value. A second test should check that a real selection still updates KretsId.